When a file import finishes and the next request is pulled from the queue, the rules for whether a request may run (it needs a file name and a data type, and the type must be one that is imported automatically) are checked twice, in two separate places. If those two checks ever drift apart, a queued request could be skipped wrongly, or the queue could stop even though valid requests are still waiting. I want one authoritative set of rules for starting an import, so queue draining always agrees with what actually starts.

Right now `HandleOperationCompleted` dequeues requests and calls `CanStart` on each. Only when that passes does it call `StartOperation` and break. `StartOperation` then repeats the same three checks on its own: empty `FileName`, empty `IntegrationDataType`, and a type not in `IntegrationDataFacade.GetAutomaticallyImportedTypes()`. In each of those cases it silently returns. So the same rules live in two places. `CanStart` also builds its own `StringCollection` from the facade, which means a request that passes costs two calls to fetch the imported types. The bigger risk is drift. If someone changes one check but not the other, the loop could break on a request that `StartOperation` then drops without a word, and the queue would sit idle.

I'd rather not keep `CanStart` and strip the checks out of `StartOperation`. Other callers of `StartOperation` probably depend on it guarding itself, so that still needs a look. Instead, `StartOperation` returns a bool: false on each early exit, true once it reaches the end. The loop then becomes "dequeue until one starts", and `CanStart` goes away. One subtle point: true is also returned when the start call throws and the exception is only logged through `Logger.Info`. In that case the loop breaks just as it did before, with no retry of the next request. That matches current behaviour, so I'm not changing it here.

Other callers of `StartOperation` need checking, though ignoring a return value is harmless in C#. A test should queue an invalid request, then one whose type is not imported automatically, then a valid one. It should then assert that only the valid one starts after completion, and that an all-invalid queue drains to empty without starting anything.